Several methods in TwitchChatDialog and related components use placeholder local names like value2, value3 and color2. These names say nothing about what the variable holds, so the code is harder to read and review. Rename these locals to descriptive names that say what they hold: the channel text, the viewer count, the parsed name colour. Behaviour must stay exactly the same. The aim is clearer code for future maintenance, with no functional change.

In TwitchChatDialog's update path, the channel label is filled from Interface.Target?.Channel.Value, but only when the editor is not mid-edit. That value lands in a local called value2, and the viewer count, which defaults to 0 when there is no interface, lands in value3. Further down, the helper that darkens a user's name colour parses the hex string into color2 before building a ColorHSV and capping its v at 0.6. A reader has to trace every one of these names back to its assignment to learn what it means. The fix is a pure rename: channel, viewerCount and parsedColor. I keep the hex local distinct from the existing color string parameter, because reusing that name would collide.

I'm not restructuring anything, such as inlining the viewer count into the ToString call. The aim is readability with no change to behaviour, and a rename keeps that easy to verify. The same cleanup goes into sibling components: the gradient driver's surrounding points become previousPoint and nextPoint with blend, the facet preset's loaded facet becomes newFacet, and the triangle collider's swap locals become oldC and oldA. No test should change outcome. I only need to confirm it compiles and that the existing behaviour, such as the placeholder text for an empty channel and the 0.6 brightness cap, is unchanged.